The login dialog loses what the user entered. When it closes, its base class always builds a fresh result, so the host, username and password the view model gathered never reach the caller. Closing should keep that result and only record whether the dialog was accepted. The window icon should also be typed as a Bitmap.

The close path runs OnClosing, returns false if the close is cancelled, and otherwise always assigns Result = CreateResult(isAccepted). That overwrites any result the view model prepared. The login view model probably wants to hand back a LoginViewDialogResult that carries Host, Username and Password, and it gets replaced. I could make the login view model override CreateResult. But the credentials are known before close, and a tailored result built up front is simpler. So when Result is already set, I keep it and only set IsSuccess. That means the IsSuccess setter on ViewDialogResult moves from private to internal. When Result is null, the old behaviour stays.

The tests should check three things. Accepting with an empty host yields "localhost" and the entered credentials. An invalid host or a blank user refuses OK, leaving the dialog open and IsSuccess false. Cancel still yields a result with no Host. The IconBitmap type changes from Image to Bitmap to match the typed Bitmap properties in the shell's Images resource class. Any overrides of IconBitmap need checking.